The generated partial class ContractNoticeViewControllerGenerated is spread across several files, and those parts no longer fit together cleanly. Some protected view-element fields for the BiddingRulesP2Gen detail table appear to be declared in more than one part. The base-class type argument ContractNoticeViewModel depends on whichever namespaces each file imports, and it probably resolves ambiguously or inconsistently. Each file also carries many unused imports. The aim is for every part to compile together and agree on one base type, with each field declared once. The rendered contract notice view must behave exactly as before.

Right now this part of ContractNoticeViewControllerGenerated declares its base as BusinessLineControllerBase<ContractNoticeViewModel>, using the short name. The file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, and it also imports a ViewModels namespace. If more than one of those defines a ContractNoticeViewModel, the short name is ambiguous. Or it could bind differently in another part with different imports, and every part of a partial class has to name the same base. I will write the argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in each part. Then no part depends on its imports. That is sturdier than pruning imports until the name happens to resolve, because someone could add an import later and break it again.

The "Non-Visible Fields" region declares _fdsBiddingRulesP2GenTblDetail, _fdsBiddingRulesP2GenTblDetailTrRow9 and _fdsBiddingRulesP2GenTblDetailTrRow11. The other parts of this class are being cleaned up the same way, with fields like _spnComplianceFieldFalse dropped where they sit beside their builders. So these three are probably declared again in another part, which the compiler rejects as duplicate members. I still need to confirm where each one lives before dropping it here. The row-cell, label and span fields beside them, such as _fdsBiddingRulesP2GenTblDetailTrRow9TdCell1 and _lblNegotiationWillOccurOnlineGen, stay in this file. The building code here assigns them and adds them as child elements.

I will remove the unused usings: Context.Model, Entities.Model, Entities.Search, Utils.Model, Utils.Results, TreeModel.Context, ViewElements.Keys and ClientScripts. I have to check that nothing still in the file needs a type from them. Fully qualifying the base type also takes some pressure off the Models imports, but I keep those because other code here may use them. The #endregion lines near the end of the BiddingRulesP2Gen group get regrouped with a blank line first. The count stays at three, so the nesting should not change. I will check that each #region still pairs correctly.

The other parts of the class need the same treatment. Each base declaration gets the fully qualified argument, and each duplicated field is kept in exactly one place. Dropping a field from one part is fine only if another part of the class still declares it. Otherwise the builder methods that assign _trComplianceRow or _fdsBiddingRulesP2GenTblDetail would stop compiling.

The main check is that the whole class builds with every part together, with no ambiguity or duplicate-member errors. A test should also render the contract notice view and confirm the BiddingRulesP2Gen table still holds rows 9 and 11, with the negotiation labels and the yes/no spans in place. That shows the fields were only declared elsewhere and not lost.